The simulator's job status handling no longer builds against the current OSARemotableTypes library. The job state names and the type of the scan dialog settings element have changed there. The job status switch needs to use the library's current vocabulary so the simulator compiles again, and scan jobs must still move through their states as before.

The status switch in this job class still matches on E_JOB_STATUS_TYPE.PREPARING. It also pulls the scan dialog settings out of this.Elements.complex[0] as an XML_ELEM_TYPE. The remotable types now use a different state set; in the execution engine the same kind of change maps WAITING to STARTED. The complex entries are probably COMPLEX_SET_TYPE now, so the old declaration no longer type-checks. I'll map the old preparing case onto STARTED. That keeps the existing skip for a ScanJob whose ReadEndNotified is set, but now on the STARTED transition. I'll also retype scanDialogSettings. The using for OsaSimulator.Configuration is unused here, so it goes.

The SCANNED case declares several locals, such as scanDialogSettings and navHelper. I'll wrap its body in its own braces so those names are scoped to that case and can't clash with declarations in other case sections. That is simpler than renaming them. SCANNED still needs at least one complex entry in Elements.

A test should cover three things: a scan job going through STARTED still honours ReadEndNotified, SCANNED still sets the UI status to "SCANNED", and SCANNED still reads the dialog settings.